The block that reads the header cells of the Excel sheet refers to them as VNum1–VNum3 and DNum1–DNum3. Those names say nothing about what each cell holds: employee name, cost assignment (Kontierung), construction site, current date, withdrawal date and return date. Anyone maintaining this code has to count rows and columns to know which value is being checked, and mixing up two of them is easy. Please give these cell references names that state their meaning. Behaviour must stay exactly the same: the same cells are read and the same tree nodes and status label are updated.

Right now the header section builds six single-cell Range objects from the worksheet: B1, B2 and B3 in VNum1, VNum2 and VNum3, and D1, D2 and D3 in DNum1, DNum2 and DNum3. The regions that follow check each Value2 for null and copy it into fields and tree nodes. VNum1 feeds _MNName and the UK_Name node. VNum2 feeds _MNKontierung. VNum3 feeds _MNBaustelle. DNum1 through DNum3 are parsed as OLE automation dates into _Tag, _TagD and _TagR for the current date, withdrawal and return nodes.

The code itself works. The trouble is that the variable names only encode column letter and row number. In the Kontierung region, the check on VNum1 decides whether booking is possible, and a reader cannot tell that this is the name cell without scrolling up. So the fix is to rename the variables after their content, not to restructure anything.

For the names I follow what the code already uses for each value: the region names and the tree node keys. That gives rangeName, rangeKontierung and rangeBaustelle for column B, and rangeAktuellesDatum, rangeEntnahme and rangeRueckgabe for column D. The "range" prefix marks them as Excel Range objects and keeps them apart from the _MN and _Tag fields that hold the extracted values. I could reuse the field names themselves or a named-range lookup in the workbook, but that would change the reading logic or depend on the workbook layout. A plain rename keeps the risk at zero.

I leave the cell addresses alone on purpose, including the slightly clumsy "B" + 1.ToString() form repeated as both start and end of each range. Cleaning that up is a separate change. Mixing it in would make this one harder to review as behaviour-neutral.

Every use of the six variables has to follow the rename. That includes the easy-to-miss second reference to the name cell inside the Kontierung branch, which gates the "Buchung möglich" status. The two date cells that share the result variable with the current-date cell must also keep their own names. The variables are local to this method, so nothing outside needs changing. I should still search the file to confirm that no other block declares or reads VNum or DNum names, and that the new names don't clash with existing locals or fields.

A test should pin down that behaviour is unchanged. Load a sheet with values in B1–B3 and D1–D3 and check that all six nodes show the expected text and the status label reads "Buchung möglich". Then blank B1 and confirm the status does not switch to okay through the Kontierung branch. Put non-numeric text in a D cell and confirm that node keeps its previous text. The compiler catches any missed reference. These checks catch a reference that was swapped to the wrong cell.